The length and mass type enums have member names that don't match the units they map to. `LengthType.CentimeterLength` resolves to millimeters, `FootLength` to centimeters, `InchLength` to feet, and so on. `MassType.BritishCommercialton` means pounds and `BritishLongTonton` means ounces. Anyone picking a unit by name gets the wrong one, and the in-code comment only says the mismatch is "kept exactly as written." The enum names should describe the unit each value actually produces, so callers can choose units without checking the mapping.

Right now `GetLengthUnit` is a switch in which every case label names a different unit from the one it returns. `CentimeterLength` returns `LengthUnit.Millimeter` and `MilLength` returns `LengthUnit.Inch`. Both `InchLength` and `LargeLength` return `LengthUnit.Foot`, and any other value falls back to `LengthUnit.Meter`. The mass conversions have the same problem in both directions. `BritishCommercialton` pairs with `MassUnit.Pound` and `BritishLongTonton` pairs with `MassUnit.Ounce`. Kilogram and Gram are already correct. The mapping itself is consistent. Only the names are wrong.

I have two options. I could keep the names and reorder the switch so each name returns the unit it claims, or I could rename the members to match what they already return. Reordering would change behaviour for every stored or serialized value. A persisted `FootLength` meant centimeters and would suddenly mean feet. Renaming keeps each value's meaning and just makes it readable. So I am renaming: `Millimeter`, `Centimeter`, `Meter`, `Micrometer`, `Nanometer`, `Mil`, `Inch`, `Foot`, and `FeetAndInches` for the shared foot case, plus `Pound` and `Ounce` on the mass side. The returned units stay the same, and so do both defaults, meters and kilograms. The explanatory comment shrinks to a note about feet and inches sharing a result and the meter fallback.

The enum declarations live elsewhere and need the same renames. I also need to check every usage across the project, including XAML, resources and string-based parsing. If values are ever stored or parsed by name rather than by number, renaming breaks them, so that needs checking. A test should pin each enum value to its `LengthUnit` and `MassUnit`. It should also cover `FeetAndInches` returning `Foot`, the mass round-trip in both directions, and the defaults for unlisted values.